The script-rendering code reads the web direct URL from a static, process-wide setting on NAssessSide. Every engine therefore shares one location. Each engine should build the script's src from its own web direct URL, so that separately configured engines serve their scripts from the right place.

Right now the method emits a script element with type text/javascript. If NAssess.Engines.NAssessSide.WebDirectUrl is null, or there is no webDirectRequest, it falls back to the embedded resource. Otherwise it sets src to that static URL plus the request and puts a single space as inner text. The problem is that the static couples every caller to one global. Two engines in one process, or in tests, cannot point at different locations.

The class already holds this.engine, so I can read WebDirectUrl from the engine in both places, the null check and the src concatenation. I assume the engine type exposes WebDirectUrl; I still need to confirm it does and that whoever creates an engine sets it. The fallback logic stays as it is.

Other readers of the static NAssessSide.WebDirectUrl probably need the same treatment, and I have to check them. A test should check two things. With an engine URL set, src should be that URL plus the request. With it null, the embedded script should be used.